The explicit IAgendaService implementations of GetEditRecords and GetEditRecord use opaque parameter names (p, p_2, p_3). Anyone reading or debugging them cannot tell what each argument means. Give them descriptive names so the pass-through to the base class reads clearly.

These two explicit interface members do nothing but forward to the base class. GetEditRecords passes its list of Guids to base.GetEditRecords. GetEditRecord passes two Guids and a bool to base.GetEditRecord. Because the parameters are called p, p_2 and p_3, a reader has to open the base or interface signatures to learn which Guid is the record and which is the user, and what the bool controls. I'll rename them to idRecords, id, idUzivatel and history, which should match the meanings on the base side. That is worth confirming against the base signatures so the names don't contradict them. Nothing else in the method bodies changes.

Renaming is purely cosmetic. Argument order and types stay the same, and explicit interface implementations can't be called with named arguments through the class, so no caller breaks. I'll do the same kind of cleanup for the placeholder locals in the other files. No new test is needed; the existing build and behaviour are the check.